The pooled in-match vehicle model file imports several namespaces and declares type aliases for nested level and zone template types that it probably no longer uses. Its header should list only what the file depends on, so its real dependencies are clear to readers.

Today the file pulls in the messaging, utils and service namespaces alongside config, model, events, System and UnityEngine. It also aliases CarouselInfo, CarouselVehicleInfo, WallDef and LaneSpawn from LevelTemplate, and ZoneVehicle from ZoneTemplate. None of these look like vehicle-state concerns. They are probably left over from copied boilerplate or from logic that has since moved elsewhere. They suggest dependencies on messaging and services that the vehicle model does not have. The new RoadChunkModel being added alongside imports only the config namespace, which fits keeping each model's header minimal.

I will drop those three namespaces and all five aliases, and keep System, config, model, events and UnityEngine. The main risk is an alias or namespace that is still used somewhere deeper in the class, such as in Init or PoolReset. So I still need to check the full body before removing each one. Behaviour does not change. The check that matters is that the project still compiles cleanly.